Several scene-building classes each carry their own private copy of the same reflection helper, which reads a serialized field's value from a view, including fields declared on a base class. The copies already differ slightly: one takes any object, another only a Component. Every copy has to be kept in step by hand, and a fix in one does not reach the others. I want one shared way to read such fields, used everywhere scenes are assembled, with the same lookup behaviour and the same error on a missing field.

Today this scene class ends with a private static Get<T>(object owner, string field). It walks from the owner's runtime type up through each BaseType and asks for the named field with Instance, NonPublic, Public and DeclaredOnly. It returns the first match cast to T, and throws MissingFieldException naming the owner's type and the field if no level declares it. Every read of a serialized reference goes through it: the menu's _viewRectTransform, the chat's _smilesWindow and _inputField, the message's _mainText, the list's _viewport and smilesRect, the tabs controller's _view, the settings' _fontSizeWheel and _view, the players' _scrollRect, the row's _name, and the smiles window's smileContent. The battle scene has an almost identical helper typed on Component, and the clans and locations scenes call a Get of the same shape.

The trouble is the duplication, not the behaviour. Each builder re-implements the same loop, and the copies have already drifted in signature. The builders already share SceneBuilder for writing fields with SceneBuilder.Set and for creating assets with SceneBuilder.Asset. So the read side belongs beside them as SceneBuilder.Get<T>, and each builder drops its private copy and calls that instead. That also makes Set and Get read as a pair at the call sites.

I could make the shared version take a Component, as the battle copy does. But this file's copy takes object, and the object form covers every caller without narrowing anything. All the calls I can see pass components or MonoBehaviours, which still fit an object parameter. So SceneBuilder.Get<T> should probably take object and keep this file's loop exactly: DeclaredOnly per level, starting from the most derived type. A field redeclared in a subclass then still wins over the base one, and private base-class fields stay reachable, which is the reason the loop exists at all. The exception type and its arguments should stay the same, so a typo in a field name fails the same way it does now.

The call sites change mechanically from Get<...> to SceneBuilder.Get<...> with the same type arguments and field names, and nothing else in those expressions moves. I also need to check for a name clash. Nothing else in this class should be called Get, and if SceneBuilder does not yet define Get, it needs to gain it before these builders compile. The battle, clans and locations builders get the same treatment, and any other builder still carrying a private copy needs a look so that none is left behind.

The cast stays unchecked: (T)info.GetValue(owner) throws InvalidCastException if a caller asks for the wrong type. Some calls here read as GameObject, others as Component or RectTransform, and each must match the field's declared type or a base of it. A null field value returns null and fails later at the member access, just as it does now.

A test of the shared helper should pin down three things. It should read a private field declared on a base class of the passed object. When a derived and a base type both declare the same name, it should return the derived value. And it should throw MissingFieldException for an unknown name. Beyond that, building each affected scene once, chat included, is the practical check that every converted field name still resolves.